The news focus-picture slider sometimes fails to show at all. When a news title (Chinese or English) or its picture path contains a double quote or a backslash, the generated script breaks and nothing after it runs. Such text should display exactly as entered without breaking the page. The embed fallback used by some browsers also points to a relative movie file that differs from the one the object form uses, so it fails on pages in subdirectories. It is also sized with the focus height rather than the movie height. Both forms should load the same movie at the right size.

The tag handler builds a block of JavaScript as one string in `scode`. For each news row it writes `imgUrl`, `imgtext` and `imgLink` assignments. The picture path from `spic` and the caption from `titlel` or `entitlel` are placed straight inside double-quoted JavaScript literals. The caption is padded with `PadRight(200)` and cut with `Remove(int.Parse(mystrlength))`. This happens in four branches: Chinese or English, each with or without `html=yes`. A title holding a `"` ends the literal early. A backslash can start an escape sequence or swallow the closing quote. In both cases the rest of the script is a syntax error, so the slider vanishes.

My fix is a small private static helper that doubles backslashes and then backslash-escapes double quotes. I wrap each `spic` value and each trimmed caption with it in all four branches. The order matters. Backslashes must be replaced first, or the backslashes added before quotes would be doubled too. I escape after the pad-and-remove step, so the length cut still counts the original characters. An escape pair therefore never gets split by `Remove`. One caveat is that escaping can make the emitted literal longer than `mystrlength`. That is fine, because the browser reads back the original text. I leave the `imgLink` values alone. They are built from the numeric `id`, directory settings and `kzm`, and they already pass through `escape(...)` on the client.

I considered escaping single quotes too. These literals are double-quoted, though. The values are later joined into `pics`/`texts` and go through `document.write('...')`, but they get there as variables concatenated into the script, not spliced into the C# string. So double quotes and backslashes are the characters that actually break the generated script. Newlines in a title would also break a literal. I do not expect them in a title column, but a line break stored in the data is an edge case I am not covering here.

Separately, the `<embed>` line uses `src="pixviewer.swf"`, a relative path. On pages under the `cndirectory`/`endirectory` news folders it resolves to the wrong place. It should load `/focus.swf` from the site root. The embed also sets its height to `focus_height`. That is the picture area only and leaves out the caption strip, so I switch it to `swf_height`. I still need to check that `swf_height` is declared earlier in the same generated script. I also need to check that the `<object>` form already uses the same movie and height, so the two forms match. The FlashVars parameter line stays as it is.

The whole script still replaces every copy of the matched tag through `templethtml.Replace`. Failures are still swallowed by the empty `catch`, so this part behaves as before.

A test should render the tag for a Chinese and an English row whose titles contain `"`, `\` and a mix like `a\"b`. It should cover both `html=yes` and the default mode. It should check that the emitted script parses and that each `imgtext` evaluates to the trimmed original title. It should also check that a `spic` path with a backslash comes through intact, and that a title longer than `mystrlength` is still cut to that many characters. The embed markup should reference `/focus.swf` and `swf_height`.